After logging out back to the hall and then entering a game again, the meld models (such as "peng") and their action data are not rebuilt for the new GameScene. They still point at objects from the destroyed scene. Re-entering a game should set them up fresh each time.

The setup code fills _models only when it is null, adding entries such as "peng" looked up with _gproxy.GameScene.Find. The comment says this happens once per GameScene. BackLoginUnLoad destroys the scene and calls ModelManager.Instance.UnLoadModels(), but it never clears _models. On the next entry the null check fails, setup is skipped, and the dictionary keeps GameObjects from the destroyed scene. Any use of those entries then hits destroyed objects. The fix is to set _models to null in BackLoginUnLoad right after UnLoadModels, so the lazy init runs again against the new scene. I also need to update the comment so it says the unload resets _models.

I prefer nulling over calling Clear(), because an empty but non-null dictionary would still fail the null check and skip rebuilding. I still need to check whether other fields filled in the same block, such as action data, are guarded the same way and need resetting too. A test should log out, re-enter, and confirm that _models["peng"] refers to the new scene's object.